The layer visibility screen always shows every layer's "Visible" and "Labels" check boxes in their default state. It ignores whether the layer is actually shown or labelled. The boxes should reflect each layer's current visibility and labels settings when the screen opens, so users see the real state and can toggle it correctly.

For each layer, the view builds two check boxes from GetCheckBox. The visibility box is 51 wide so it sits under the "Visible" header. The labels box follows on the same line with NewLine false. Neither box's Checked is set from the layer, so the boxes start at whatever default GetCheckBox gives, regardless of layer.Visible and layer.ShowLabels. The fix is to set visibilityCheckBox.Checked from layer.Visible and labelCheckBox.Checked from layer.ShowLabels while the boxes are built, before they are added to detailViewMapLayers.

Setting Checked at construction could fire a change handler that writes back to the layer. That is harmless because the value already matches, but the handler wiring probably still needs a look. The test opens the screen with a part layer plus a cached basemap. It asserts the initial checked states, then flips the labels box off and on and the visibility box off. It checks that layer.ShowLabels and layer.Visible follow. It sets CheckState rather than Checked because Mono's Checked setter raises no CheckStateChanged.